Several test classes repeat the same block that registers a test number, confirms it with the gateway's code, logs it in and sets the program's global account. New IM tests need to log in two accounts the same way. The sequence should live in one place so that every test uses it.

Today each test class that needs a logged-in user has its own static logIn helper. Each copy calls CooLProtocol1.registration with "secret", sets Global.password, calls auth with the code read through gateway.Account(mobile, "code"), and asserts a LOGINOK login. Each then sets Global.mobileNo and Global.isLogin. The coming IM tests log in two numbers on one gateway, which would mean yet another copy. I'll put the sequence on GatewayProcess as an instance method LogIn(mobile), because it already owns Account() and every caller holds a gateway. That needs a using for Xunit in that file so it can keep the same assertions.

Directory creation and address-book setup differ per suite, so I'll leave those in the callers' logIn helpers. Those helpers then delegate to gateway.LogIn. Global ends up pointing at whichever number logged in last, so the two-account tests have to switch Global themselves afterwards. Tests should show that each number both registers and authenticates, and that existing suites still pass unchanged.